Saving changes to a national holiday record fails or touches the wrong data. The holiday update path still targets the old dbo.D_Holidays procedure. It passes the entry id as an unnamed trailing value, but the database now exposes these operations as ERP.NationalHolidays, and that procedure expects the id by name. Holiday edits and the related count/update call should work against the new procedure again.

Both write paths for Holidays build a comma-joined argument string and hand it to a helper. One path compares the update against the original loaded by GetValidatedOriginal, collects the changed fields in S, and calls MyCode.Utils.K. The other builds S and calls MyCode.Utils.M. Each path appends EntryID last as a bare positional value and names dbo.D_Holidays. The holiday procedure now lives as ERP.NationalHolidays, and I expect it takes EntryID as a named parameter. A positional value at the end would then bind to whatever parameter sits in that slot, or fail outright. I'll switch both calls to the new name and prefix the id with "EntryID=" rather than try to reorder the arguments to fit. A named binding doesn't depend on the procedure's parameter order.

The surrounding handling stays as it is. That covers the Substring(1)/Substring(2) trimming, the ",'',"→",NULL," replacement, the S == "" early return, and the "NULL" fallback for an empty S1. I still need to check how K and M splice the string into the command. If the other arguments are positional, a named argument may have to come after them, which holds here since EntryID is appended last. In W, L goes through valNull(..., true), so I should confirm the named value isn't quoted wrongly. Other callers of dbo.D_Holidays probably need the same rename. A test should check that an edited holiday updates only the row with the given EntryID, and that an update with no changes returns null.